The six-doors item code reads badly. It calls its activity lookup, the server clock, the door setup and the state widget through unclear names such as aso, knb.jys, geg and the long double-underscore methods. The other central-city and activity panels are moving to one readable vocabulary, and this item should use it too, so that the door-state logic can be followed and maintained without changing how doors look.

Refresh looks up the six-doors activity through ActivityManager.jmi.aso<GameCore.ad>() and reads SixDoorsTimes.DoingStartTime. It reads the current database time from knb.jys, sets up the door with geg, and drives doorState through two unclear methods. One of them takes a bool and acts as hide or show. The other takes a state name: "unopened" or "repaired". Other panels are moving to ActivityManager.Instance.GetActivity<T>(), SysLocalDataBase.LocalDataBase.ServerTime.NowMilliseconds, SetData, Hide and SetState. I want this file on those same names and not under a second set of aliases. I still need to check that each new name maps to the member the old call reached, for example that NowMilliseconds is the same server-millisecond value.

The logic stays as it is. doorState is unhidden first. Before DoingStartTime the door shows "unopened". At or after it, the door shows "unopened" if it is not repaired and "repaired" at full durability. Otherwise doorState is hidden. The local named endTime actually holds the current time, and the else-if always holds once the first check fails, but I leave both alone to keep this a pure rename. The jnh field has no clear name yet, so it stays. A test should pin the state chosen for a time just before, exactly at and after the start, and for repaired doors below full durability.